While editing an unsaved new list, if I pick another list from the name combo and then cancel the prompt, the control jumps back to "New List" but shows an empty list, so my items and the name I typed are lost. Cancelling should leave my edits as they were. When the switch goes ahead, the remembered list name should match the chosen list.

In the cancel path the handler sets m_bIgnoreListChangeEvents, checks optNewList again, restores the flag and returns. Checking optNewList probably builds a fresh empty list and clears the name field, which is why the user's work disappears. I can't stop that side effect without changing the option button's behaviour elsewhere. So I hold on to ctrlList.PredefinedList and ctrlNewListName.Text before checking the button. Afterwards I put them back through SetListName, m_oList and ctrlList.PredefinedList, and call UpdateListLength on m_oPredefinedListControlExtender when it isn't null. All of this still runs while change events are ignored, so nothing prompts again.

I skip the restore when bAdd is true, since that means the list was just saved into the list manager, and when the captured list is null. On the path that isn't cancelled, m_strListName has to take cboListName.ComboBox.Text. Tests should check that after a cancel the items, count and name are kept, that a saved list is not restored, and that the name follows the combo after a real switch.